The close check for this control sits in a file apart from the rest of the detail view's event and key handling, which makes the partial class hard to follow. The close-check method should live with that related handler code in the other part of the class. Its behaviour, and that of every caller, must stay exactly as it is today.

Right now `CanCloseAsync` shows a series of message boxes. They report the current `ImageSmallBase64` and the unchanged JSON of `CurrentSelectedListResultItemBinding`. The method then overwrites the image with "#ffeeaa" and the data object with a small JSON from `HelperStatics.StringToJson`, shows the new values, and always returns false. It is private, and the class is split across several partial files. So I can move it to the partial file that holds `DetailView_PreviewKeyDown`, which is probably the same class, without touching any call site. The same kind of regrouping is happening with `LoadFieldAsync` in `VelrinexControlField`.

I am moving the method as it is rather than rewriting it, so this step changes nothing at runtime. The debug prompts and the hard-coded overwrite still need a separate look later. The method must leave this file completely, because a member defined in both places will not compile. The destination needs `Velrinex.Client.Common.Utils.Helpers` for `HelperStatics`. I still have to check that `MessageBoxHandler`, `GlobalDataInstance` and `base.Window` resolve there too. A clean build is the main check. A test should confirm that closing still gets false and that the item binding ends up with the same values as before.